The screen dump from PrintScreen lists each view's type, id, text, visibility, size, position and colours. It never says whether a checkbox or other toggle is checked. So a test or a reader of the dump cannot see toggle state. The dump should mark checked toggles.

PrintScreen writes one line per view. It appends the quoted text when the view is a TextView, and it appends the visibility only when the view is not Visible. Checked state is never read. A CheckBox is a TextView, so today it prints only its text, and a tapped box looks the same as an untapped one. I want to add a bare " checked" word after the text and before the visibility. I test through CompoundButton rather than CheckBox, so switches and radio buttons are covered too. Following the visibility pattern, I print only the unusual state. Unchecked stays silent, so dumps of screens without toggles keep their present form.

The doc comment on PrintScreen needs the new field added in its place in the order. A test should tap a checkbox and pin down that its line gains " checked". It should also check that an unchecked box prints no such word.